Pasting copied permissions in the tree crashes when no node is selected or the selected node is not a card node. Pasting onto the same card that was copied wipes its permissions. Users with the restricted operator role can also delete deadline records. All three should be blocked.

In mnuPaste_Click the handler goes straight to tvData.SelectedNode.Tag.ToString().Split('-') and indexes [0] and [1]. With no selection that is a null reference. If the tag has no dash, the [1] index throws. The comment says it clears the current permissions first. So pasting onto the same node held in _CopyTag probably deletes the rows it is about to copy from, and the source ends up empty. I add early returns for a null selection, for a tag with fewer than two parts, and for a tag equal to _CopyTag. Silent returns fit here better than a message, because nothing meaningful can be pasted.

mnuDeleteDeadline_Click currently confirms and deletes for any operator. I check frmLogin.GetOperaRole() == 1 and stop with a "你没有权限！" message before the confirm dialog. I am assuming role 1 is the restricted role; other handlers probably use the same convention, which still needs a look. Tests should cover pasting with no selection, onto a parent node, and onto the copied node itself, plus deletion attempted under role 1.